On clients, the raft's shared movement direction is wrong. The body is moved toward the host's position in Update, but the direction is still measured against a position recorded elsewhere. Anything relying on the raft's heading sees a wrong or stale direction in multiplayer. Clients should get a heading that matches how the raft actually moves on screen.

The static direction is shared by every raft instance. Update recomputes it from how far the body has moved since previousPosition was recorded, which on the host is the last FixedUpdate. On the client branch, Update eases base.transform.position toward networkPosition with Lerp, takes the height from buoyancy.CenterPointY, LerpAngles the yaw toward networkYRot, and snaps the body to the result. previousPosition is probably never refreshed on that path, so the delta is measured against the wrong baseline. The fix is to store body.transform.position as previousPosition just before the client works out the new eased position. The direction computed later then reflects this frame's step.

I would rather record the position in Update itself than add a client-only FixedUpdate. The client moves the body in Update, so the baseline belongs there too. I'll update the doc comment on direction to say so. One edge case needs care. When the client is already sitting at networkPosition, the delta is near zero. I still need to check that the direction code ignores tiny moves rather than normalising a zero vector. A test should move a client raft across several Updates and confirm that direction points along the eased path.